In the PVP rank list cell, the local variable that holds each ranked character's skin id has an unclear name, `iopara`. Readers have to trace it back to `RankInfo.dicCharacter[i].iSkin` to understand the icon logic. It should be renamed so its purpose as a skin identifier is obvious, with no change in behaviour.

For each slot, the cell starts the character index at 99, which marks an empty slot, and starts `iopara` at 0. When the entry is present, it fills both from `RankInfo.dicCharacter[i]`. If the slot isn't empty and `iopara` is non-zero, it fetches the skin through `CI_CHARACTER_CONTROL.GetSkinInfo` and uses that skin's `strIcon`. Otherwise it falls back to the base character icon. The name `iopara` says nothing about any of this. Its value is either the default 0 or the `iSkin` field, so `iSkin` is the natural name. It follows the existing `i` prefix for ints, and it matches the comment saying a skin value of 0 means no skin.

This is a pure rename inside one method. The declaration, the assignment, the zero check and the `GetSkinInfo` argument all have to be updated together, and I need to make sure no other use of `iopara` is left later in the loop. Since the variable is local, nothing outside the method is affected. A regression check only needs to confirm that skinned and unskinned rankers still show the same icons as before.